Several UI test classes each keep their own copy of the steps that get a new MF past the licence dialog and wait for the title screen, and the copies disagree on when the title counts as ready. The tests should share one definition.

In this test class, the title-screen test builds an MF and then does its own startup. It opens the Activate form, clicks but_GameStart_Click, and treats the title as ready once Timer_Scan is enabled. The tournament tests also require Panel_Title to be visible and no Tounament form to be open. The trial tests require the visible panel but not the Tounament check. Three copies have drifted into three readiness conditions. A step can then fire before the title is really up, depending on which class it lives in. I am moving the dialog answer and the readiness wait into Ui and using the strictest condition everywhere. Here that means Ui.Run gets the shared pair in place of the inline lambdas.

This test then turns Timer_Scan off in its next step. Waiting longer before that step should be harmless, but I still need to confirm it passes with the stricter condition. I am also making NewTable internal so EngineTests.NewHand can build a table with it. NewHand will then deal a hand through Start_Chan and Step instead of repeating the engine setup calls by hand. The engine tests that depend on NewHand need to be rerun.